The setup class's equality and cloning are fragile across the versioned setup namespaces. Equals throws when Segments is null on either side, or when LocalScale, LocalTranslation or Translation is null on this side. It should instead treat two nulls as equal and a null against a non-null as unequal. The clone is also only shallow. It copies the Segments array but shares the segment, point and vector objects with the original, so editing a clone's geometry silently changes the source setup. Cloning should yield a fully independent copy, and null members should stay null.

Right now Equals chains Segments.SequenceEqual(other.Segments) with direct LocalScale.Equals, LocalTranslation.Equals and Translation.Equals calls. The existing comment even admits that both arrays must be non-null, since SequenceEqual throws ArgumentNullException. A null vector on this side throws as well. Clone uses Segments.Clone(), which duplicates only the array. It assigns the three vectors by reference, so any mutable SetupSegment, SetupPoint or SetupVector ends up shared between the original and the copy. It also throws when Segments is null.

For equality I'll guard each reference member inline. If this side is null, the result is other being null. Otherwise for Segments I also need other.Segments != null before calling SequenceEqual. For the vectors, calling Equals with a null argument should already return false, so the single guard is probably enough, though I should check that SetupVector.Equals handles null. Scalars keep their current comparison: approximate equality here, and exact == in the R22 variant. For cloning I'll add small private static helpers, CopyPoint, CopyVector and CopySegment, that build new instances field by field and pass null through. Segments then becomes a Select(CopySegment).ToArray() when it isn't null. I'm choosing explicit copies over MemberwiseClone or serialization round-trips because they stay readable and keep working across the different schema versions. The catch is that the helpers must list every field: X/Y for points, X/Y/Z for vectors, and FirstPoint, SecondPoint, Center, Radius and IsCircle for segments. It's worth confirming these types have no other members.

The same pattern applies in the R22, R26, R34 and R36 setup classes, and probably in other versions too, so I'll apply it consistently. Tests should cover a few cases: two setups with all-null members compare equal without throwing, and a null compared with a non-null is unequal in both directions. A clone should equal its source, but mutating a clone's segment point or vector must leave the original unchanged. Cloning with null Segments or null vectors should also work and keep them null.